Sending an order to iFood fails when a payment uses a method other than "CASH" but has no card details, for example a voucher or an online payment. It also fails when the order's payment method list is empty. These orders should still go through. In those cases no card block is sent, and the stored tracking record leaves method and brand empty instead of throwing.

Right now each pagamento is mapped into a request payment. Only the literal "CASH" gets a cash block, with changeFor set to pagamento.valor. Every other method falls into the else branch, which builds a Card from pagamento.cartao. When cartao is null, that throws, and the whole order submission aborts. The existing comment already describes exactly this hazard. I'll guard the card branch on pagamento.cartao being non-null, so non-cash payments without card data carry neither block. I'm deliberately not mapping methods explicitly or inventing card data. The request model probably tolerates an absent card, but that still needs a look against what iFood accepts for such methods. I'll leave the odd changeFor behavior alone and update the comment.

After the call, the tracking record reads methods?[0]. The null-conditional covers a null list but not an empty one, so indexing still throws. Using FirstOrDefault() with a following ?. yields null for METHOD and BRAND, which needs System.Linq. Tests should cover a non-cash payment with null cartao producing no card, an empty methods list leaving METHOD and BRAND null, and cash and card payments mapping as before.